The test for losing registration only stops the call engine locally and then checks that the label is no longer the registered text. It never exercises a gateway that silently stops answering. The test should also check that the 408 failure text appears and that the label afterwards settles back to the plain unregistered text.

Right now the test calls CallControl.GetInstance().Stop() and then waits until MainForm.bRegistered is false and the label is anything other than STR_S1_1_4. That condition is loose: any stray text passes it. A local stop is also not the realistic path, in which the remote side goes quiet and the engine reports WAIT_RETRY with RETRY_NEW and 408. The existing comment says the failure text shows for 2 s before the unregistered text, but nothing pins that down.

I'll use the test's Ring helper with "drop" so the simulated gateway stops answering instead of shutting the engine down. Then I assert in two steps. First the label reads STR_S1_1_6 followed by "(408)". Second, once bRegistered is false, it reads exactly STR_S1_1_3. The two-second window should be long enough for WaitUntil to catch the first state, though that timing still needs a look. The final re-registration check back to STR_S1_1_4 stays as it is.